On Mono, after deleting the record on a navigation form, going to Last no longer shows the record that remains. When there are two challans, for example, deleting the second and pressing Last should display the first again. Today it leaves the form blank. Navigation after a delete must reliably show the record that is brought back.

frmNavigation's constructor currently creates a plain BindingSource for the form's record. When Delete empties the list and a record is bound again later, Mono raises ListChanged before the CurrencyManager has a current item, so Position is still -1. The lines' source is bound to the record, so it probably fails to resolve during that notification, and the record never appears. The fix I want is to make the source take position 0 itself whenever it has items but no current one, before the notification goes out. I'll do this in a small nested subclass that overrides OnListChanged and sets CurrencyManager.Position when Count > 0 and Position == -1. This keeps the fix in one place instead of patching every navigation button to set Position after rebinding.

The guard leaves an empty list untouched and does not move a position that is already valid. The constructor has to create the subclass instead of BindingSource. The test should create a second challan, press Last and expect serial 2, delete it, press Last again and expect serial 1.